The TCP receive loop can fail without any notice. It reads the available byte count outside the lock that guards the read, and any exception while receiving or while the data handler runs escapes the loop. Receive failures should instead be reported through the usual error tip while the loop continues.

Right now the receive loop reads `_Client.Available` and allocates the buffer outside `lockObj`, then takes the lock only for `_TcpStream.Read`. The count and the read are therefore not one step under the lock. If other code also takes `lockObj` and touches the stream, the count can be stale by the time the read runs. Nothing around this block catches exceptions either. A socket error in `Available` or `Read`, or a throw from `OnRevData`, leaves the loop. From here I can't tell whether an outer handler exists, so the thread probably just ends without a word.

My plan is to move the availability check and the buffer allocation inside the lock next to the read. `OnRevData` stays outside the lock so slow handlers still don't block senders. I'll wrap the whole block in a try. `ThreadAbortException` is rethrown so the thread can still be stopped. Every other exception is logged through `SendErrTip` with the prefix "接收数据异常：" and the loop continues. A test should check that a throwing handler is reported and that later data still arrives.